The job master data class (JobData inside JobTable) stops at the delete flag. Columns that the master data carries for each job are therefore never read into the client. These are the level cap, base stats (HP, STR, VIT, INT, MND, AGI, hit, dodge, crit), the maximum value of each stat, resistances to the six elements and to the status ailments, and the create/update timestamps and user ids. Game code needs these values to compute job-based stats and resistances. The job record should expose all of them as read-only values, the same way other master tables are gaining similar columns.

Today JobData declares serialized fields up to `delete_flg_`, tagged with CpSerializeField index 11. Each field has a matching read-only property such as `DeleteFlg`. Whatever else the job master row contains has no field to land in, so callers cannot reach the job's stat growth, caps or resistances. Other master classes are being widened in the same way. The enemy data gains max stats and ability slots, the equipment data gains elemental resistances and a thumbnail path, and the material data gains timestamps. The job table needs to match so stat calculation can draw on it consistently.

The simplest approach is to follow the class's existing pattern. I'll add public serialized fields with consecutive CpSerializeField indices starting at 12, right after `delete_flg_`. The first is `max_level_`, then the nine base stats, the nine `max_*` stats, and the six elemental resistances (fire, ice, wind, thunder, light, dark). After those come the ten status resistances (poison, blind, slow, paralysis, silence, mute, confusion, sleep, petrification, stun), and the audit columns finish at 50. I'll keep the numbering strictly contiguous and in column order. The serializer probably maps by these indices, so a gap or a swap would silently shift values into the wrong field.

For the types, the stats and resistances are ints, like the other master tables. The timestamps `create_time_` and `update_time_` are longs, and the user ids are ints. The material table declares the same four audit columns with the same types, so I'll match that. The ability status class in another file uses string user ids. I won't copy that, because this table's shape follows the other plain master rows. Still, someone should confirm against the actual job data source that ids arrive as integers.

For accessors I'll add plain getter-only properties with PascalCase names: `MaxLevel`, `Hp`, `Str`, `MaxHp`, `ResistFire`, `ResistStun`, `CreateTime` and so on. The resist property names match those on the enemy and equipment classes, so shared stat code can read resistances the same way across tables. One awkward name is `Int`. It is a legal property name in C# but reads oddly. I'll keep it for symmetry with the Int stat on the ability status class rather than inventing a different spelling. Existing fields and properties stay as they are, and so does the constructor.

Edge cases: if a data row lacks the new columns, the fields should default to zero, which is harmless for resistances but means a zero `MaxLevel`. Callers using the cap should probably treat zero carefully. I don't know how the serializer handles missing trailing indices. That still needs a look, along with whether the generated or cached master data files have to be regenerated to include indices 12 through 50.

A test should load a job row carrying known values in every new column. It should assert that each property returns the value from its own index, paying particular attention to the boundaries between groups. These are stat to max-stat (index 21 to 22), max-stat to resist (30 to 31), and resist to audit columns (46 to 47), where an off-by-one would be most likely. It should also check that the long timestamps round-trip without truncation, and that a row with only the original eleven columns still deserializes with the new values at zero.